Setting a field in a PackedLayoutPosition_UINT loses data whenever the packed value uses bits above 15. Setters on this uint-based packed layout should return the full 32-bit pack, so that fields sitting at higher bit offsets, and any other bits already in the pack, come through intact.

Both Set overloads on PackedLayoutPosition_UINT take a uint pack. They clear the field with ~maskSelect, OR in the shifted value, and then cast the result to ushort, which the existing comment admits drops bits 16 and up. So any field whose bitOffset plus bit size goes past 16 is silently truncated. Neighbouring bits above 15 in the incoming pack are wiped too. The struct is named for uint and builds its mask from 0xFFFFFFFF, so the ushort return looks like a leftover from a 16-bit variant.

The fix is to return uint from both overloads and drop the cast. The bool overload just forwards, so only its signature changes. Callers that assign the result to a ushort will probably stop compiling, and each one needs a look to widen its storage. A test should set a field at a high offset and read back the full value. It should also check that bits outside maskSelect survive unchanged, including bit 31.